The gateway class does not build. Some of its members exist twice, spread across the pieces of the partial class. In this piece, AcquireSessionLeaseAsync and UploadAsync are a second copy written against a transport-session model that the rest of the gateway does not have. The project needs to compile again with one working definition of each member, and the alternate copies should be kept for later rather than thrown away.

The class is split over several partial pieces. The copies the build should use live in the .5, .7 and .14 pieces. This piece also defines AcquireSessionLeaseAsync, a nearby helper that returns a context, and UploadAsync. Those versions assume a transport-session model the rest of the gateway lacks, so they clash as duplicate members and depend on things that are not there. A sibling file has the same problem with FetchJsonAsync, which calls QianchuanTransport.Current.RequestAsync, and with RunScriptAsync. I could delete the copies, but they hold work on a different session design that someone may want to finish. So I will wrap each block in #if QIANCHUAN_TRANSPORT_SESSION_MODEL, a symbol nobody defines, and add a short comment saying which pieces hold the live copies.

The members that stay active between the blocks must stay outside the guards: the summary about counting an upload as transformed, and the HTTP status normalisation. Each #endif must land just after the closing brace of the last member it covers. This matters most in UploadAsync, whose ending has nested closing braces. The same guard goes into the other file. A check should show that the project compiles without the symbol defined, that each member has exactly one definition, and that callers resolve to the copies in the .5, .7 and .14 pieces.